State checks in the game controller's back/escape handling, and in related board and item code, compare against bare numbers like 0 and 2, with trailing comments saying what they mean. The named state values should be used directly so the meaning lives in the code. Otherwise a renumbered state silently breaks these checks.

CGame declares STATE_MAIN_MENU and STATE_IN_GAME as static int fields. Its switch on iState in the key handling still uses `case 0:` and `case 2:` with comments naming the state. The reason is that C# case labels must be compile-time constants, and static fields are not. The same workaround appears in CBoard.BackToMain, which calls SetState(0) with a comment. CItem does the same for SMALL_VIEW, BIG_VIEW, SELECTED_VIEW and SHADOW_VIEW. If anyone edits a value, the literals drift out of sync with it.

I will make these values `const` so they are legal in case labels, then use the names in the switch arms. STATE_MAIN_MENU also has to become public, because CBoard needs CGame.STATE_MAIN_MENU. STATE_IN_GAME can stay private. Case 1 has no named constant, so it remains a literal. A simpler fix would be to keep the fields static and only update the comments, but that keeps the hidden coupling. Since the values themselves do not change, behaviour should be identical. A quick check would confirm that escape still quits from the main menu and returns to the menu from in-game.